The test suite never checks that change notifications reach a real subscriber over the duplex service. Nothing today proves that a client subscribed through the service gets a callback when a matching entity is created, or that the callbacks stop once it unsubscribes. A regression in the subscription path would go unnoticed until production. Add coverage that runs the whole path end to end, from a live hosted endpoint to a real callback client, and checks both subscribing and unsubscribing.

The existing tests call the service pieces directly and never go through the duplex contract, so the callback channel for IAspNetMemberService3 is never driven. I want a test that self-hosts AspNetMemberService3 on a NetTcpBinding with SecurityMode.None. It should connect through a DuplexChannelFactory whose InstanceContext wraps a small IServiceNotificationCallback that records each entityJson it gets. To avoid a hard-coded port, I briefly open a TcpListener on port 0 on loopback, read the port it was given and stop it. That leaves a small race, but it is fine for a test. The host is closed in a finally block so a failed assertion doesn't leak the endpoint.

The test subscribes with SubscribeToUpdates for EntitySetType.Application_, using a fresh owner Guid and the name "apps". It then creates an application through the Direct() connection and polls for up to 30 seconds until some received payload contains the new app. Delivery is asynchronous, so a single check would be flaky. The callback runs on another thread, so the recorder locks its list when adding. After UnsubscribeToUpdates, it creates a second app, waits 500 ms and asserts that no payload mentions it. That negative check is weaker, since a late callback could still arrive, but it does catch an unsubscribe that has no effect. I also read the reads of Received without the lock as tolerable in a test.